The code that talks to the opt-out web service still creates its client as OptOutNotifier.OptOutNotifier, but the service reference now lives under OptOutServices. The project should build, and the URI-list update should reach the service through the proxy as it is now named.

In this class, both paths of updateURIList create a reportingAgent from OptOutNotifier.OptOutNotifier when the stored URIUpdateDate calls for fresh data. That covers the callback-based path and the one that pumps Application.DoEvents. The proxy is now reached as AltaVel.OptOutServices.OptOutNotifier, and the test support already constructs it under that name. The old qualifier no longer resolves, so I change both constructions to OptOutServices.OptOutNotifier. The rest of each branch stays as it is, including the "Never Updated" fallback to a fixed early date.

I could instead add an import alias named OptOutNotifier so the call sites stay untouched. That would leave a namespace alias sharing its name with the class, which is confusing. It is cleaner to rename every use directly. The same change is needed in frmRegister, frmReportDetails, frmReport and EmailProcessor, including the Imports lines in frmReport and EmailProcessor. I should also search the project for any other remaining OptOutNotifier.OptOutNotifier references.

A test can point the proxy at a service that is down or at a live one and drive the update. It should confirm that a client is created and that the update either stores new data or fails in a controlled way.